Tidy up a few redundant expressions in the field-handling class so it reads cleanly. Calls like a doubled ToString(), an unneeded int cast on an array length, and a stray extra semicolon after a return add noise, may trigger analyzer warnings, and make readers wonder whether they mean something. Behaviour must stay exactly the same.

The loop that fills field items from the DataTable calls ToString() twice in a row on dr["fieldindex"] and dr["fieldvalue"]. The second call on a string just returns the same string, so it adds nothing. In the fixed-width parsing loop the bound is written as (int)iLen.Length. Length on an array is already an int, so the cast does nothing. The method that builds the tab-separated result ends its return with an empty statement, "; ;". None of these change what runs, but they look like mistakes and invite questions in review.

I only drop the redundant tokens and leave the logic alone. I am tempted to also touch the repeated valSB.ToString() in the return, or the Convert.ToInt32(...ToString()) pattern. That would widen the scope past pure cleanup, so I keep away from it. There are no new edge cases because the output is the same. Existing behaviour is what a test should hold: field items get the same index and value, and the split string still drops its final tab character.